The XML doc comment on the unit's normal attack in the SkillConfig namespace wraps unevenly: one line breaks early, around the reference to BattleCalc.SkillExecZ1Proc. The wording should stay exactly the same, but the lines should reflow so the comment reads evenly in the editor and in generated docs.

The summary describes the normal attack on uTargets. Damage goes to dvTargets[0] and follows the formula from BattleCalc.SkillExecZ1Proc, with POW times the HP share in place of HP, clamped between MIN_COEFF_START and MAX_COEFF_START, and at least 1. One line stops short after "the formula", and the next carries only "the opening skill damage uses" and the method reference. That leaves a ragged gap in an otherwise packed block. The fix is to pull "the opening skill damage uses" up onto the earlier line and start the next line with the parenthesised method name. This only changes where lines break, so no word, identifier or formula term changes.

I keep the edit local rather than reflowing the whole summary, so the review stays easy to check. That means the new line still runs longer than its neighbours. The comment now has one line fewer than it had. There is no behaviour to test. A rebuild will check that the doc XML still parses.